In the persisted-list code, local variables named ddd make the timing and loop code harder to read. One is a TimeSpan holding elapsed ticks. Another is a loop bound equal to downloads.Count. They should have names that say what they hold, so maintainers can follow the code without decoding placeholders. Behaviour must not change.

Right now the timing block builds an empty TimeSpan called ddd and then reassigns it straight away from tickEnd. It then prints ddd.TotalMilliseconds after "use time is : ". The first construction is dead, so I'll fold it into one declaration named useTime. Further down, the loop caches downloads.Count in a second variable also called ddd, and I'll rename that one to count. The same meaningless-name cleanup is happening in the UI code (rows, selectDelegate, machineEntry), so I'm keeping this file consistent with that.

This is purely a rename plus dropping a redundant assignment. The console message text, the tick arithmetic and the loop bounds (i from 0 while i < count) stay the same. I need to make sure count doesn't clash with anything already in scope of that loop, which the compiler will confirm. No new test is needed. A build and the existing behaviour of the download list loading are enough to verify it.